In the student exams view, switching from one student to another carries the previous student's state into the new one. If the first student is booked on a session in three weeks and the next student has no exams, the second student's available sessions still start after the first student's exam, so an earlier session (say, next week) is never offered. The next-date calculation can also use the previous student's wait days. Each student's sessions and dates should be worked out from that student's own data only.

Setting Alumno calls CargarDatos. Once the data arrives, the load path runs ActualizaCalendario, then CalculaTMC (which sets TMC), then RestriccionConvocatoria, which reads TMC, then CalculaProximaFecha. RestriccionConvocatoria fills textBoxDiasEspera and textBoxClasesObligatorias inside a nested callback. So when CalculaProximaFecha runs right after it on the same pass, the wait-days box can still hold the previous student's value. The comment there already admits this. The cleaner fix is to call CalculaProximaFecha from inside that callback, right after the two boxes are filled, and drop the direct call from the load path. That way the calculation always sees the current student's restriction. Adding a delay or some other wait would be more fragile.

The second leak is FechaInicioExamenes. The code that sets dataGridConvocatorias.Tag also only moves FechaInicioExamenes forward, to the day after the last exam, when that exam is on or after the current value. It never resets it, so after Ana's exam at +20 days, Luis inherits that start date and the +7 session disappears. I will reset it to ObdeTro.Ahora.Today before the comparison, so it begins at today for every student and only then moves past the student's own last exam. For a student with no rows it simply stays at today. I will also reset TMC to 0 in the Alumno setter when the value changes. That way nothing that reads TMC before CalculaTMC runs for the new student picks up the old one. I still need to check whether CalculaTMC always assigns it.

The test should load Ana, who is booked on the +20 session, wait for her loads to finish, then switch to Luis, who has no exams. It should then assert that the session grid contains the +7 session.